When a swatch colour with an index past the 16 built-in colours is loaded from an element that has no name attribute, naming it fails. The colour value already wraps around for such indexes. Loading should also give it the matching built-in name instead of failing.

In the SwatchColor constructor, argb_ is set from BuiltinThemeColors[index % BuiltinThemeColors.Length]. The comment there already says index 17 defaults to White, the colour at 1. When the element exists but has no name attribute, the code adds one built from BuiltinThemeNames[index] with no modulo. Any index past the end of that array probably throws an index-out-of-range exception. Even if it didn't, the name would not follow the wrapped colour. The fix is to wrap the name index the same way, modulo BuiltinThemeNames.Length. Using that array's own length keeps it in bounds even if the two tables ever differ in size, though they are probably both 16 long. I'll also update the comment so it no longer says the name lookup lacks the wrap.

Negative indexes would still break with %. I'm not changing that here, and I'll need to check what callers pass in. A test should take an element with no name attribute at index 17 and check two things: construction does not throw, and the added name equals BuiltinThemeNames[1] while the colour equals BuiltinThemeColors[1]. A second case at an index below 16 should show the name is unchanged.